BatchEditing cannot yet run against the project objects that the host hands in through the wrapper interfaces, including mocks of CscProject. Its class lookups by name, by ID and by index use a form that does not fit how those interfaces expose them. I want the class lookups used for classification, default class selection, the keying-module class list and validation to work against that interface, so that batch editing can be unit-tested without a live project. Behaviour should stay as it is.

Today BatchEditing reaches classes through m_oProject.ClassByName, ClassByID and ClassByIndex, written as parameterized properties. The CscProject interface, which the tests mock with Moq, probably exposes these lookups as explicit accessor methods named get_ClassByName, get_ClassByID and get_ClassByIndex. So the property-style calls do not bind against it. The fix is to call those accessors directly at every lookup site: InternalClassifyDocument, the default-class name resolution, the loop over ClassCount that picks the first class shown in keying modules, and the validation lookup on oXDocument.ExtractionClass. I am not adding an adapter layer, because that would add a second path that could drift from the interface the host already supplies. The sibling partial files need the same treatment for the rotation check and ChangeClass. ChangeClass also moves from ChangeClass2 to ChangeClassDocReview on the script batch.

The logic around the lookups stays the same. A default class id of 0 or less still falls back to m_oProject.DefaultClassId, and that class is still returned only if ShowInKeyingModules is set. In validation, a lookup that throws is still caught and treated as Nothing, so an unknown extraction class skips validation quietly. The ChangeClass guard still rejects an empty name or a lookup that returns Nothing. Tests built on mocked CscProject should pin down the following. The default class name comes back through the ID accessor. The keying-module scan takes the first visible class by index. An unknown class name makes ChangeClass stop before the script batch is touched, and makes validation skip without raising an error.